The customer list endpoint puts the client's filter and sort text straight into the paged database query. The filter should become a bound query condition and the sort should be checked before use. This must match how the other list endpoints will handle the same parameters.

Right now the customer listing turns a null filter into an empty string and appends the fixed condition loai='khachhang'. It then hands the combined filter and the raw sort string to NDContext.NguoiDungs.Paged. So whatever text the client sends goes into the query as-is. The other list and count endpoints (nhân viên, ngôn ngữ, bản dịch, phòng ban, chức vụ and the rest) have the same shape. I'm moving them to NDFilter.Where, which produces a where clause plus an args array, except the nhân viên paging call that already passes filterValues, and all of them to NDFilter.OrderBy for the sort. The args then go into Paged, so values are bound as parameters instead of spliced into the text.

Here I can't hand NDFilter.Where straight to Paged, because the loai clause still has to be appended. I capture its result, coalesce it to "" in case it returns null for an empty filter, then add the " and" and loai='khachhang' exactly as before. That appended clause is a constant with no placeholders, so the args indexes stay aligned. A test should check three things. A null filter yields only the loai condition. A filter with values returns the matching customers through bound args. The sort still orders results, and I still need to confirm how OrderBy treats input it can't accept.